Batch export has two problems. When every trace is exported into one set of files, the list of files the export will produce covers only the CSV outputs and leaves out the per-trace chart images (spikes, number of bursts, number of spikes, IBI, duration). Anything that relies on that list, such as checking for files that already exist, therefore misses the images. Also, the chart forms built only to save an image are never released, so a long batch run holds on to resources.

Today the chart-image export builds a spike-event form or a temporary chart form, and `SaveChartImage` writes its chart to a path made from the folder and an image postfix. The form is then dropped without being disposed. Over many traces this probably leaves window and GDI handles waiting on the finalizer. I will dispose each form right after its image is saved. This fits the wider cleanup elsewhere: cloned fonts dispose the defaults they replace, and the open dialog sits in a `using`.

The name-list method adds the data, IBI, duration and information CSV files for `dataFileName`, but no image files. For the `ExportTraceMode.AllInOne` case I will add, for each trace from 1 through `numTraces` inclusive, five names. Each is `dataFileName`, an underscore, the trace number formatted "d3", an underscore, then the spikes, numBursts, numSpikes, IBI or duration image postfix, with `m_imageFormat` as the extension.

These names have to match what the image-saving code really writes. I still need to confirm that its `imagePostfix` is built the same way, including the underscores and the three-digit padding. I will put the mode check in the `for` condition so the loop does nothing in other modes. A separate `if` would be just as clear. If `numTraces` is zero, no image names are added.

A test should check that AllInOne mode yields five image names per trace with correctly padded numbers, that other modes add none, and that every listed image name equals a file the export actually creates.